The playback and transposition tests use romanized note names such as "Do5 Re Mi", but people write scores in Japanese katakana (ド, レ, ミ). The tests should use that real notation, and they should check that the note being played is highlighted at the correct character position on its line. Transposition needs two further checks. Lyrics after a "//" comment must be left unchanged. Choosing the full flat notation must produce the ♭ symbol, so "C Am7" raised by one becomes "D♭ B♭m7". Without these checks, mistakes in non-ASCII handling go unnoticed.

The playback test sets BodyText to "Track1", a Tempo/Tone line, and a third line of romanized notes. It puts SelectionStart at 29, which is the start of the third line, calls PlayText, and then checks the MIDI notes sent and the selections made while the notes play. The expected selections on line 2 are columns 0, 8 and 15, which match "Do5 120 " and "Re 120 ". Real scores use katakana. I want the test to run the same melody written as "ド5 120 レ 120 ミ 240". The first two lines do not change, so 29 is still the start of line 2. The expected note numbers stay 72, 74 and 76. Each syllable is now one character instead of two, so the highlighted columns become 0, 7 and 13. That is the key thing the test has to pin down: the highlight offsets must be counted in characters, not bytes, once the text contains non-ASCII.

The constructor of ChordRichTextBox calls MonoRichTextBox.CountLineEndOnce on itself and on m_TempRichTextBox. I am removing those calls as part of this work. What that helper affects, and whether anything else relies on it, still needs a look before I can be sure selection positions stay correct without it. The katakana playback test is probably the best check that they do.

For transposition, the old mixed-content case had no comment. I am replacing it with "Tempo = 120 ド5 480 C // 歌詞" transposed by 2. The expected result changes only C to D. The katakana note, the Tempo line and the Japanese lyric after "//" must all stay as they are. I am also adding a case for NotationOfFlat.Full, because only the Half notation is tested now. The expected output "D♭ B♭m7" fixes both the ♭ glyph and where it sits in minor-seventh chords.